In JSONReader's object parsing, the local holding the trimmed input string is misspelled as "cleanedJSTONString". The typo makes the code harder to read and search. It should be renamed to the correct spelling, and parsing behaviour must stay exactly as it is.

In the parsing method, the incoming pJSONObjectString has carriage returns and newlines trimmed from its ends. The result goes into a local named cleanedJSTONString. That local is then handed to r.Matches, and each match adds a key/value pair to parsedObject. The stray "T" is only a typo. It stands out next to every other identifier in the class, which spells JSON correctly, and it trips up anyone grepping for "JSON". I'm renaming it to cleanedJSONString in both places it appears: the declaration and the Matches call.

This is a pure rename of a method-local variable, so nothing outside the method can depend on it. The pattern, the Trim characters and the Add logic all stay untouched. No new test is needed. Any existing test that parses an object string should still produce the same dictionary, and the build itself confirms no reference to the old name remains in this method.